The terminal test helper hands back everything the program printed, but no test uses that text. Tests check output only through the prompts they wait for. Make the helper just drive the dialog and check for exit code 0, so its contract matches how it is used.

Today `Terminal.Run` starts the program, walks the dialog by waiting for each prompt after the previous one and sending its keys, and joins the reader thread. It then asserts exit code 0 and returns `output.ToString()`. Every assertion on output already happens through the prompts. A returned string that nobody reads suggests a second way to check output that tests do not use, and it keeps the return type in the signature for nothing. I will make `Run` return void, drop the final return, and fix the summary so it only promises the exit-code check.

The `output` buffer still has to stay. The failure message for a non-zero exit code prints it, and that is the useful diagnostic. Callers that discarded the result still compile. Any caller that stored the result, if there is one, needs a look. The callers that build their dialogs by spreading arrays into the params argument are unaffected. The existing tests already cover this, so no new test is needed.